The one-character sub-mode goes by two names: this recognition manager checks `eSubMode.Single`, while the play scene checks `eSubMode.OneChar`. The project needs one consistent name that everything compiles against. One-character screens must still recognise, score and map their input box exactly as they do now.

Today this manager compares `m_SubMode` against `def.eSubMode.Single` in three places. The first picks `m_TargetChar` instead of `m_TargetString[m_nCurrentInputAreaNo]` as the character to match. The second fires `m_OnRecognized` with the whole target string right after a single-character hit. The third, in the bounding-box lookup, returns `m_nCurrentInputAreaNo` instead of `i` when `m_BoudingBoxes.Count == 1`. The play scene tests the same mode as `OneChar`. So the enum probably carries two spellings for one concept, or the code has fallen out of sync with it. I am settling on the single member `One` and pointing every comparison at it. I prefer that to keeping both names as aliases, because aliases let callers drift apart again.

This is a pure rename, so none of the three branches should change behaviour. The single-box mapping matters most, because it is the subtle one. The play scene also moves `eReconMode.WholeChar` to `AllChar`. Any other uses of the old names elsewhere in this class or project still need a look. A test should check three things in one-character mode: the target is `m_TargetChar`, `m_OnRecognized` fires on a correct stroke, and a lone box resolves to the current area index.